In the socket transport code of EcuProfiles, the connect routine and the receive routine both use a generic local named `num`. In one it means the TCP port parsed from the address string, and in the other it means the number of bytes a receive returned. Reading either method means tracing back what `num` holds. The locals should have names that say what they mean, and behaviour must not change.

In the connect path, the address string is split into parts. `parts[0]` is the host and `int.Parse(parts[1])` becomes `num`. That value goes into a warning log message and into the `IPEndPoint` handed to `BeginConnect`, which is waited on for at most 5000 ms and closes the socket on timeout. In the receive path, `num` holds the result of `socket.Receive(buffer)`. A value of 0 returns null. Otherwise it sizes a new array and bounds the `Array.Copy`. The same bland name carries two unrelated meanings, and that is the whole problem. Nothing is functionally wrong. I rename the first to `port` and the second to `count`, which matches how each is used. I also keep the existing comments about the parse throwing, the timeout, and the peer-closed case.

This is purely local. Each variable is declared inside its own method and never leaves it, so no callers or other files need updating. I have to be sure every use in each method is renamed: the log concatenation, the endpoint, the zero check, the array length and the copy length. If I miss one, the build fails, so it shows up at once. No new tests are needed, because there are no new cases to pin down.